The dialog that should work with potential layers looks at the wrong layer type. Its own comment says layers of the two potential types are preselected, but it only checks for polygon layers, and does so twice in the same condition. As a result, real potential layers are never preselected from the active layer table or the active work layer, and they are missing from the list built from the project's layers. Polygon layers show up there instead. The dialog should preselect and list exactly the two potential-calculation layer types.

Right now every type test in this dialog has the form `Type == LayerType.Polygon || Type == LayerType.Polygon`. Both sides are the same, so the `||` adds nothing, and the test matches only polygon layers. There are three such tests. The first checks `GuiComponentAccessor.Instance.ActivatedLayerTable`. The second checks `ActivatedWorkLayer.Layer`, and only when `preselectedLayer` is still null. The third sits in the `foreach` over `RegioApplication.Project.Layers`. The comment above them says two potential types are meant. The repeated operand looks like a copy error, and it shrank the check to one type that is also the wrong one.

I will make each test compare against `LayerType.PixelPlus50urDeResCalcPot` and `LayerType.MultiPixelPlus50urDeResCalcPot`. These names are unclear to me, but they are the potential-calculation types the comment describes. I could move the three checks into one small predicate, since the code repeats them. I'm keeping them inline so this stays a correction of the compared values and nothing more. The rest of the logic stays as it is: the table check comes before the work-layer check, and the loop keeps its `closeAfterUse` flag declared just before the `try`. Other dialogs and the wizard have similar `LayerType` comparisons that are being corrected alongside this one. Anything beyond those probably still needs a look for the same pattern.

A test should cover these cases:
- An activated layer table of either potential type becomes the preselected layer.
- An activated work layer of either type is preselected when no table is active.
- A polygon layer is no longer preselected.
- A project with both potential types offers both in the loop, and it leaves out layers of other types.